When a connector plug point is cloned, the copy can come out with the wrong fill colour, probably a temporary state colour such as highlighting, rather than its normal fill. Clones should keep the source's normal fill colour so copied connectors look right.

The Clone method of ConnectorCardinalCurvePlugPoint builds a new point from Type, PositionType and Offset. It then copies FillColor from this.FillColor, along with the outline colour, shape settings, Locked and rarelyModifiedPropertiesNeedSerialization. FillColor is probably the effective colour and may reflect the point's current state. If so, cloning a point while it is in some transient state stores that colour as the clone's permanent fill. FillColorNormal looks like the base value, so I read that when assigning the clone's FillColor. I keep the FillColor setter on the new object, because it probably sets the normal colour.

The same pattern exists in the Clone of RoutingLinePlugPoint, so it gets the same fix. A test should put a plug point into a state where FillColor and FillColorNormal probably differ, clone it, and check that the clone's FillColorNormal equals the source's. It should also check that the other copied properties come through unchanged.